On the event options screen, such as the technician picker, typing a search filter narrows the list. Each further keystroke, though, filters only what is already shown. If the filter becomes less specific again, for example after a typo is backspaced, options hidden earlier do not come back. The only way to recover them is to clear the filter completely. Each filter value should always be matched against the full set of options.

The filter handler has two branches. When the filter is empty, it rebuilds the complete list. When it is not empty, it runs `_options = Options.Where(...)` against the `Options` collection currently displayed and then replaces `Options` with the result. The comment there even says each search narrows the list already shown. So filtering only ever removes items. Going from "ALICEX" back to "ALI" matches against an empty or already-reduced list, and the hidden entries stay gone.

I'll keep the full list that Prepare builds in its own field, set just before `Options.ReplaceWith(_options)`, and filter that field every time. I could re-run the build logic on each keystroke instead, but that is heavier. Holding a reference to the list Prepare produced is cheap. I need to check that nothing later mutates `_options` in place, because right after Prepare `_allOptions` and `_options` are the same list instance. The filter branch assigns a new list, so it doesn't mutate it. The empty-filter branch still rebuilds on its own, which I'll leave alone. The test should set a filter that matches nothing and wait for zero options, then widen it to "ALI" and check that options reappear.